The DataSourceTypeEnum carries a long list of alias names for the same data sources, such as SqLite, BdbLite, MSSQL, BLAISETEXT and BlaiseDatabase. Different parts of the code use different spellings, which makes it hard to see which source a branch handles. Only one canonical name per source should remain, so that there is a single clear way to refer to each one.

Right now DataSourceTypeEnum defines aliases like SqLite and BdbLite that equal SQLite, MSSQL, MsSqlServer and SQLServer that equal SQL, BLAISETEXT and TextFile that equal Text, BLAISEXML and Xml that equal XML, and BlaiseDatabase and Bdb that equal Blaise. Because the values match, switches and comparisons that use the aliases work, but readers see the same source under many names. I plan to drop the alias block and move every caller onto the canonical names. This is cleaner than keeping the aliases with Obsolete markers, because the codebase probably depends on them only internally. The distinct values that follow the aliases, such as SQLiteFile and SQLite_UNC, keep their own numbers and stay in place.

Removing the aliases breaks every use of them. So the factory defaults and switch cases, the provider checks for TextFile and MSSQL, the package code that tests BlaiseDatabase, and this test, which sets and asserts SqLite, all move to the canonical names. Other references to the aliases, and any serialized text that holds alias names, still need a look. This test should keep pinning down that Clone keeps ConnectionInfo.DataSource as SQLite.